The automation code names the kinds of automation target differently in different places. The automation row uses one set of names for device parameters and send levels, and the track view model uses another. The two should agree on one vocabulary (Volume, Pan, Send, DeviceParam), so that both compile against the same enum and a lane shows the same static value and tooltip formatting wherever it is built.

Right now `AutomationRow` tests `target.Kind == AutomationKind.Parameter` to decide whether to look up a `DeviceParamInfo` through `session.DeviceParameters`. It matches `AutomationKind.SendLevel` both when it picks a static value (the send's dB, or -70 when the send is missing) and in `Format`, where send levels are shown in decibels like volume. `TrackViewModel` instead uses `AutomationKind.Send` and `AutomationKind.Device` for the same concepts. The enum should probably settle on `Send` and `DeviceParam`. I'll use those names in the row so both consumers branch identically, and I'll also rename `Device` to `DeviceParam` in the view model. I'm not keeping aliases for the old names, because duplicate members would let the two files drift apart again.

The behaviour must stay the same. Only a device-parameter target gets a descriptor. Volume, pan and send still scale over `AutomationRange` alone. The fallback arm still reads `GetDeviceParam` when a descriptor exists and returns 0 otherwise. The enum definition and any other switch or serialization that uses these member names probably need updating too, and I need to check that. Tests should pin three things: a device-parameter row resolves its descriptor and current value, a send row reads the matching send's dB or -70 when the send is absent, and `Format` renders send values in decibels.